Registering a project leaks the registration dialog each time it is opened, because the modal form is never disposed. The misnamed-item check can carry a parent flag over to later parts. The item-number lookup is guarded by the wrong value, so it runs or is skipped for the wrong reason. All three should behave correctly.

Both register paths create a RegisterForm2, call ShowDialog and keep going. A form shown modally is not disposed on close, so each run leaves its handles behind. I will dispose it right after reading the DialogResult, before the cancel check can throw CancelException. A using block would also work, but the later code only needs the result, so an explicit Dispose is enough. In the misnamed-items loop, isParent is set and then never cleared. That probably marks the following parts as parents too. I will reset it to false after the check that may add an entry to misnamedItems, for every part.

In the lookup helper, the guard reads string.IsNullOrEmpty(itemId), but the XPath query that follows uses itemNumber. An empty PLMItemNumber then builds a query with an empty item_number, and a missing itemId wrongly skips a valid number. The guard should test itemNumber. A test should pin that an empty item number skips the query and that a filled one runs it whatever itemId holds.